Assets serialized with only the legacy Guid fields for teacher and student behaviours never get their Int64 behaviour IDs filled in after deserialization. The IDs stay zero and the behaviour references are lost. Migration should populate each missing ID from its Guid so older data keeps working.

In OnAfterDeserialize, the conversion from teacherBehaviour to TeacherBehaviourId runs only when TeacherBehaviourId is already non-zero. The same applies to studentBehaviour and StudentBehaviourId. That inverts the intent. Legacy data, where the ID is 0 and only the Guid is set, never converts. Data that already has an ID gets it overwritten from the Guid on every load. The guard should test for a zero ID. Conversion then happens once, when needed, and an existing ID is never overwritten.

I'm keeping the Guid.Empty check, so an object with neither value stays at 0. I'm also leaving ConvertGuid2Int64 as it is. Tests should cover four cases. An ID of 0 with a non-empty Guid converts. A non-zero ID with a different Guid keeps its ID. An empty Guid leaves the ID at 0. Teacher and student fields migrate independently.